When a live view such as the sessions view runs its query against a server that cannot be reached, the failure should be shown in the view as a visible red error message, and the view should stay usable. Once the connection problem is fixed, refreshing should load the data and clear the error. Nothing currently checks this, so a regression would leave users with a stuck or silently empty view.

I want an automated check that a live view handles a failed query and then recovers. The clean way to force a failure is a ServerConfiguration whose SqlConnectionInfo points at 127.0.0.1,1, where nothing should be listening, with ConnectionTimeout set to 3 so the attempt fails quickly. On the GUI thread via Gui.Run I build a ServerNode, find its LiveViewNode for SessionsView, host the view in a real Form and activate the node. Then I wait until the view is enabled again and some visible Label has red ForeColor. I match on colour and visibility rather than message text because the exact error wording probably depends on the SQL client and OS.

For recovery I change InstanceName on the same ConnectionInfo to "localhost" instead of building a new node, because the point is that the same view recovers when RefreshView is called. After the refresh I wait for the view to be enabled and for the UltraGrid to have rows, and I assert that no visible red label remains. This probably needs a local server with the shared test password, like the other tests here. Removing the view from the form before disposal avoids disposing it together with the form.